Several local variables in the GameManager have names that say nothing about their purpose, such as tempPoss, targetJKLposition, tempCkl and tempjulala. They appear in the revive path, in the row position correction that runs after a perfect move, and in the step that picks which row to disable after a revive. Anyone reading or changing this logic has to work out from context what each one holds. The goal is for these variables to carry descriptive names, so the row and revive logic reads clearly, while the game's behaviour stays exactly as it is now.

The first case is in the revive path. The code builds a position from the first ball in InstantiatedBallsInDragAndRelease, keeping its local x and z and pinning y to -7.2f. It then instantiates a fresh BallPrefab at that spot. The variable holding that position is called tempPoss. The double s looks like a typo, so I'll call it tempPos. "temp" is fair here, because the value only lives between being read and being used for the Instantiate call a few lines later.

The second case is the didMovePerfectly block. It starts with tempCkl at SavedNumberOfRows and walks InstantiatedRowPrefabs downward. If a row's currentYPositionNumber equals the value carried over from the previous iteration, it increments that row's value. It then records the row's value (after any increment) for the next iteration. The carried value starts at -2. I'll name the counter rowIndex and the carried value previousYPositionNumber, because that is what it holds: the Y position number of the row handled just before. The old names targetJKLposition and tempCkl gave no hint of this. The loop bounds, the -2 seed, the equality test and the decrement all stay exactly as they are. This is a rename only, so I am not touching the question of whether rowIndex can go below zero during the k loop. That would be a behaviour question for a separate look.

The third case is tempjulala, in the section that destroys a rowObject whose local y is below -6. It finds that object's index in InstantiatedRowPrefabs, adds one, and wraps to 0 if it passes the last index. The result is stored in DisableThisRowAfterRevive. So the value is really the index of the next row, and nextRowIndex describes it.

I'm choosing plain renames over pulling these blocks into helper methods. The aim is readability with zero risk to gameplay. Extracting methods would shift scope and invite accidental logic changes in code that has no tests around it. Each variable is local to its method, so nothing outside the method references it. The only things to check are that every use inside each scope gets renamed, and that no new name collides with an existing local or field in the same method. Names like rowIndex and nextRowIndex are common enough that this is worth checking in the surrounding methods before I settle on them.

Since behaviour must not change, the thing to verify is that the game still compiles and acts the same in these paths. After a revive, the new first ball should appear at the old ball's x and z with y at -7.2. After a perfect move, rows with duplicate position numbers should still be bumped the same way. When a row drops below -6 and is destroyed, DisableThisRowAfterRevive should still point to the following index and wrap to 0 at the end of the array.